When a message claims to be multipart/signed but carries no parts, building an S/MIME decoder for it never finishes, so the client hangs on that mail. Such a message should instead come back decoded as it arrived: still multipart/signed, with no subparts.

The S/MIME decoder loops, peeling one layer per pass. Each pass picks a handler by media type, and the loop breaks only when the part is neither multipart/signed nor pkcs7-mime. Each result is then assigned back to mimeStructure. When a signed container has no parts, the signed handler probably has nothing to unwrap and returns the same part. The media type never changes, so the loop spins forever. I could make the signed handler return something different, or check for empty subparts before dispatching. But the general condition is "no progress". So I'll compare the handler's result with its input and break when it is the same object. That covers any handler that gives back its input unchanged, and the loop comment needs to say so.

The test parses a minimal signed message with a boundary and no parts, then runs the decoder's constructor inside a task. It has to use a task with a timeout, because a regression would hang the suite instead of failing it. Then it asserts the media type is still multipart/signed and that the subparts are empty.